The backup transfer code compares minIosVersion against bare string literals such as "6", "7", "8" and "9" all through the BackupLibrary table copiers. A typo or a future change to the version format would silently skip a branch. The comparisons should refer to one shared, named definition of each supported iOS version.

In the ZMICROPAYMENTBASE transfer, the method picks the read and write SQL by comparing minIosVersion to "8" or "9", then "7", then "6". The sibling transfers for ZMICROPAYMENTCLIENT, ZACCOUNTTYPE, ZACCOUNT and the accounts workflow repeat the same literals, including the ternary that picks column 8 or 9 for ZDATE. None of these checks fail loudly. A mistyped literal would just leave CommandText unset for that version. I'll swap each literal for a named version constant: MIN_IOS6_VERSION, MIN_IOS7_VERSION, MIN_IOS8_VERSION and MIN_IOS9_VERSION.

The constants probably belong somewhere all these classes in BackupLibrary can reach, such as a shared base class. That placement still needs a look. Their values must equal the old literals exactly, or every branch changes behaviour. The branch structure stays as it is. That includes grouping 8 with 9 here and 7–9 in the client table, and the fact that no branch matches an unrecognised version. A test should run each transfer with each of the four versions and assert that it picks the same SQL as before.